The control panel code that opens the modal popups and fills the colour, backlight and contrast controls has needless noise. After each popup's ShowDialog, an if/else checks the result, but both branches do the same thing: hide the dim BackPanel. The sliders for the red, green and blue offsets and for backlight and contrast are set by passing the combo box SelectedIndex through Convert.ToInt16, which adds nothing. Please simplify these spots so the intent is obvious at a glance. Behaviour must not change: the BackPanel still hides after every popup closes, and each slider still follows its combo box.

Right now both popup helpers make the BackPanel visible, call popup.ShowDialog(), and store the result in a nullable bool. Then they branch on whether the result equals true, and both branches set f_parent.BackPanel.Visibility to Hidden. The existing comment already says the panel is hidden on every result because only an OK button is offered. So the branch is dead weight. I can call ShowDialog, drop the result, and hide the panel right after. The second helper also hides BtnOK, so that popup may close in some other way, but the hide is still unconditional. It returns true either way.

The slider assignments wrap cbxRedOffset.SelectedIndex and the others in Convert.ToInt16. SelectedIndex is already an int, and the slider's Value is probably a double, as WPF RangeBase.Value is. So the call narrows to a short only for it to widen again, and an int converts to double on its own. Removing the call doesn't change the stored value for any index a combo box here could hold. The one edge case is SelectedIndex being -1 when the Text doesn't match an item. Convert.ToInt16(-1) gives -1 as well, so the slider gets -1 before and after. Whether that is a good value is a separate question I'm not taking on here.

I'm not reworking these paths beyond that, for example with try/finally around ShowDialog to always hide the panel. The present code doesn't hide the panel if ShowDialog throws either, and adding that would be a behaviour change, not a cleanup. The same applies to guarding against a -1 index. Both are worth raising but don't belong in this change.

The ordering comment near the backlight slider still holds: Text must be assigned before SelectedIndex is read, and I keep that order for all five controls. Each offset update stays inside its existing check that the output string is not empty, and the minus and plus buttons are still enabled there. No other file changes alongside this, but it's worth a look that nothing relies on the removed result variable. It was local, so that's unlikely.

A test, or a manual check if there's no UI harness, should confirm that the BackPanel ends up Hidden after each popup closes, whatever the dialog result. It should also confirm that, for a given valid offset, backlight or contrast string, each slider's Value equals its combo box's SelectedIndex, the same as before.